When the serializer asks the AppDataContract attribute lookup for the XML attribute kind on a scalar field, it gets null back. Those scalar fields only answer when asked for the generic "field" kind. As a result, they are probably not recognised as XML attributes at serialization time. The doc comment should also say which kind each field answers to. The wanted outcome is that every scalar field answers to the XML attribute kind with an XmlAttributeAttribute, matching the XmlAttribute on its property. The member-kind answer stays as it is, and additionalCredInfo keeps answering to the property kind.

The lookup takes a field id and an attribute kind. For each known scalar field id, it has an inner switch on the kind. Today that switch returns a new XmlAttributeAttribute under AttributeEnum.Field and an IMWSDataMember under AttributeEnum.Member. Anything else falls through to the final null. So a caller that asks for the XML-attribute kind on ids such as 15415250, 16469680, 16700290, 3507196, 124977 or 12439878 gets null. It probably then treats the property as having no XmlAttribute, even though the property carries one. The cause is that the kind is keyed by the generic Field value, not by the attribute it mirrors.

One option is to make callers ask for Field on scalars. I would rather key each case on the kind named after the attribute it returns, so the switch reads the same way the property is decorated. That matches additionalCredInfo, which answers to AttributeEnum.Property, where the kind already names what it mirrors. Field is vague next to that. I will update the doc comment to say scalar fields answer to AttributeEnum.XmlAttribute. The Member cases, the additionalCredInfo branch, the fall-through for other kinds and the final null all stay as they are.

Edge cases: after this, a query for AttributeEnum.Field on these ids returns null. Any caller still passing Field needs a look before I rely on it. I also need to confirm that AttributeEnum defines an XmlAttribute member. Other contract classes with the same pattern probably need the same treatment. A test should cover each scalar field id. It should check that asking for XmlAttribute yields an XmlAttributeAttribute and Member still yields IMWSDataMember. It should also check that an unrelated kind, and an unknown field id, return null.